The avatar file inspector has no test for whether a type the user picks there is actually saved. It is wanted that choosing an avatar type, such as Robot, ends up in the saved asset once the editor quits, so the choice is not silently lost.

The existing tests around the avatar file inspector cover the failure path: when the types cannot be fetched, the error is logged and the inspector draws nothing. Nothing checks the success path all the way to disk. What matters to a user is that a pick made in the inspector survives a quit. I want a test that starts a fresh project and runs against `Servers` with `AvatarTypes` through GateHost.dll. It creates the asset through the Assets/Create/SolvaZo/AvatarFile menu, selects and inspects it, sets "Avatar Type = Robot", then quits.

After the run, the test parses Assets/AvatarFile.asset as JSON. It asserts that fields.avatar_type._label is "robot" in lowercase while the UI shows "Robot", so it pins the stored label, not the display name. Reading the file and not re-inspecting it checks that quit really writes the asset. Re-inspecting would only show in-memory state. This needs Newtonsoft.Json.Linq in the test file, which probably already uses it or needs the import.